The start-screen job tests don't behave like a user. They set properties on the edit screens' view models and call SaveCommand directly, so they bypass the spinners, buttons and switches. A broken binding or a save that fails on leaving a screen would still pass. Choosing the activity type, equipment, music player, workout type, distance target, interval training and heart-rate monitor should go through the visible controls: pick by shown text, tap the buttons, press back. Also, picking an interval training should prove something beyond the spinner's first entry.

Right now the start-screen jobs open each edit screen by tapping a panel and then drop into the view model. For the activity, SelectActivityEdit's ViewModel gets SelectedActivityType, SelectedEquipment and SelectedMusicPlayer assigned and SaveCommand executed. For the plan, SelectPlanEdit gets SelectedWorkoutType, IncrementDistanceCommand and SaveCommand. The wearables screen gets HeartRateEnabled and SelectedHeartRateMonitor set. Only the panel taps and the final text checks touch real views. So nothing shows that the spinners are bound, that the distance button works, or that leaving the screen with back actually saves. A user never executes SaveCommand.

AccountJobsTests already has the helpers I want: Content, TapText, Switch, Choices, Chosen and Pick, which waits until a spinner lists a text and selects it. They are private there. I'll move them as public statics into the shared steps class next to Texts and Showing, so both test files use one copy. AccountJobsTests then loses its private versions.

With that in place, the activity step picks "Cycling", the last equipment and the last music player by their String1 text, then calls Top.OnBackPressed. The stored NewActivity_Type assertion stays as it is, so it now checks that back saves. The plan step picks "Target distance", taps button_distance_up, goes back and still expects the target raised by 0.1 in the panel text. Picking "Training plan" should still route to TrainingPlanListActivity and finish start. The premium case picks "Target time" and still expects the PremiumViewModel screen and WORKOUTTYPE_FREE kept. These labels must match what the spinners really show; if the wording differs, Pick waits in Until, so a mismatch shows up as a stall, not a wrong pick.

The interval spinner is a problem. Choices casts the adapter to ArrayAdapter<object>, and the interval spinner is probably an MvxSpinner with an Mvx adapter, so that cast likely fails. For that one I'll take View<MvxSpinner>(Resource.Id.spinner_interval) and SetSelection at edit.IntervalTrainings.FindIndex for "Two fast laps". Reading the index from the view model is acceptable because only the selection goes through the view. That needs the MvvmCross binding views using. Another catch is that with a single interval training, the spinner starts on it, so the test would pass even if selection did nothing. I'll put an "Easy" workout with Id 6 and no segments ahead of it in MyInternvalTrainings. Then the "Two fast laps" panel text really comes from the pick. A short comment in the test will say why.

For wearables, the old code waited on HRDevices to contain the sensor. Pick's own wait on the accessories_monitor choices covers that, since the sensor appears only once scanning finds it. If that spinner's adapter isn't an ArrayAdapter<object>, Choices will throw, and I'll need to look at its adapter. Then I tap the "Heart rate monitor" switch through Switch, which asserts that the text belongs to a CompoundButton. The order is now monitor first, then the switch. If enabling the switch resets the selection, the panel check will catch it.

The tests should pin down that back saves each edit screen, shown by the stored activity type and the panel texts. They should show that picking "Training plan" navigates away and that the premium gate still fires for target time. The interval pick must land on the non-first item, and the chosen sensor's name must show on the wearables panel.